The report module has no printable reports yet for patient debt, revenue, employee salary, procedures per employee, appointments, or the event log. Staff need to view and print each of these from its own report screen, bound to the matching dataset.

Right now this file, in the ReportManager.Report namespace, declares only the classes that already existed: empty subclasses of ReportDocument. The new report forms each build a typed dataset (dsEventLog, dsSalary, dsAppointment, dsRevenue and so on), create a report object, call SetDataSource, and hand it to a viewer. The classes they create, rptEventLog, rptSalary, rptAppointment and rptRevenue, do not exist yet, so those forms will not compile. I also need rptPatientDebt and rptActEmployee for the debt and procedures-per-employee screens.

I will keep the existing style, one empty class per report deriving from ReportDocument, each with a comment naming its dataset. I add a second namespace block rather than editing the existing one, which leaves the earlier declarations alone. The report layouts and datasets live elsewhere. I still need to check that each layout's field names match the dataset columns the forms fill in. A smoke test should open each form and confirm the viewer shows the report without a binding error.